Several places in the save and terrain code create a local variable only to use or return it on the very next line. This adds noise without adding clarity. The code should read more directly, and its behaviour must stay exactly the same, including what gets saved and what block lookups return.

In the save loop, each changed block is stored under a `WorldPos` key. Fire blocks are stored as `BlockAir`, and every other block is stored as itself. Both branches declare a `worldPos` local and pass it to `blocks.Add` on the next line, so the variable is pure ceremony. The same thing happens in the terrain helpers. `GetBlockPos(Vector3)` builds `p` and returns it, and the raycast block lookup stores `chunk.world.GetBlock(...)` in `block` only to return it.

I will inline these values and keep the conditions and arguments as they are. I am not merging the two `Add` branches into a single conditional expression. Keeping the fire-versus-normal split visible makes the "fire saves as air" rule easy to spot. This work is refactoring only. A test should confirm that saving a chunk with a changed fire block still records air at that position, that other changed blocks are saved unchanged, and that `GetBlockPos` still rounds each component.